The Demographics response maps its single address incorrectly. Line 2 comes from a different address slot than the other fields, so participants get the wrong or a missing second address line (for example a suite number). All fields of the primary address should come from the same source address.

When building the participant's address list from velviriaDemographicsResponse, the code creates one primaryAddress. It fills addressLine1, nickname, type and city from Address1. But addressLine2 is read from Address2.Address2. The comment above it even describes this split as intended. The result is that line 2 comes from a different record than the rest of the address. If that second slot is empty or belongs to another address, the output is wrong. It might even throw if Address2 is absent, though that still needs a look. The fix is to read Address1.Address2, so every field comes from one record, and to update the comment to say that.

I'm not adding a second Address entry from the Address2 slot, because this mapping returns a single address by design. The existing test with "12 Harbor Road" should also assert that addressLine2 equals "Suite 200". That pins the value to the Address1 record.